The direction arrow panel's scrolling texture offset keeps growing without limit. It should wrap back once it passes ±10, so the offset stays small and the arrows keep scrolling at the same speed in the chosen direction, left or right.

Right now, while StartAnimation is set, offset is recomputed each step as Time.time * AnimationSpeed and then negated when ToLeft is set. The check for offset >= 10 or <= -10 then resets it, but the next step overwrites that reset from Time.time. The reset therefore does nothing. At speed 2 and 7s, the offset is 14, or -14 when ToLeft, and it keeps climbing for as long as the scene runs.

I'll make offset accumulate instead. Each step adds Time.deltaTime * AnimationSpeed, negated for ToLeft. This keeps the scroll speed independent of frame rate, and the existing reset now holds, so the texture wraps rather than drifting. I could wrap Time.time with a modulo instead, but the code already has a reset branch, and accumulating is what makes that branch work. A test should check that the offset stays within ±10 after enough time has passed, and that its sign follows ToLeft.